The list control bound to a BindingSource redraws only when the current item changes. When items are added, removed or edited in the underlying list, the display goes stale until the selection moves. It should refresh whenever the bound list's contents change.

Right now the data-source property setter hooks `ShowList` only to the parent BindingSource's `CurrentChanged` event, and unhooks it when the source is replaced. A change to the list itself, such as an add, a remove, a reset or an item edit, raises `ListChanged` but not always `CurrentChanged`. So the control redraws only when the position moves. The simplest fix is to subscribe `ShowList` to `ListChanged` alongside `CurrentChanged`. I must also remove that handler in the same place when the source is swapped, or stale handlers would leak and cause duplicate refreshes.

Both events can fire for one operation, so `ShowList` may run twice. That costs little and is acceptable. A non-BindingSource value still gets no handlers, as before. On a related point, the model's `NameOfDoc` is display-only and should not be serialized. A test should add an item to the bound list without moving the position and check that the control shows it. It should also swap sources and confirm the old source no longer triggers a refresh.